The local variable holding the notification's big-text style is misspelled as "bigTextStlye" in the notification-building code. It should read "bigTextStyle" so the code is easier to read and to search. Notifications must look and behave exactly as they do now.

The notification method creates a NotificationCompat.BigTextStyle and stores it in a local named bigTextStlye, a transposed-letter typo. It then calls BigText on it with the plain text rendered from the card's Screen1Text through Html.FromHtml. Finally it passes it to SetStyle on the builder. Nothing is broken at runtime, but the misspelling makes the code harder to read, and anyone searching for "bigTextStyle" misses this use.

The fix is a pure local rename. The name appears three times in this method: the declaration, the BigText call and the SetStyle argument. All three must change together or the file will not compile. Because the variable is local, no other code can refer to it, so the rename needs nothing elsewhere. Channel creation, the icon, the title, SetWhen and SetAutoCancel stay exactly as they are. No behavioural test is needed; a successful build is enough to confirm the rename is complete.